After the mioty network layer of a fixed-MAC frame is decrypted, a plain OMS application layer (security mode 0) is never decoded. Frame stays null, so callers get no fields even though nothing else needs decrypting. Such frames should expose their decoded OMS frame right after network decryption.

Right now SetDecryptedPayload stores the network-layer plaintext. It sets IsDecryptable only when the TPL config byte after the MPF names a security mode. Frame is filled in only by DecryptOMS, which parses the application layer and then returns false when the parsed frame is not decryptable. So a mode-0 frame ends with IsDecryptable false and Frame null, and its readings are lost. I will decode the plain application layer inside SetDecryptedPayload. This applies only when the config byte exists, the mode is 0, and the MPF is 0x83 or 0x80. I am not changing DecryptOMS to accept plain frames, because its true return means "decrypted and verified".

To avoid duplicating code, I will pull the Frame construction and Parser call out into ParseApplicationLayer, shared by both paths, and update the Frame doc comment. The test builds a fixed MAC frame with MPF 0x83, the OMS header and a zero config word. It checks three things: DecryptFixedMiotyMac still returns true, IsDecryptable is false, and the single field reads 12345.678.